The grid and subfile row classes each carry a public isRealEmpty method that only returns isEmpty(). It adds nothing, invites confusion about which method callers should use, and is repeated across many files. The dead wrapper should go, and row behaviour must not change.

In this row class, as in the other generated row classes, isEmpty() decides emptiness by checking each field against its zero value: 0, "", or DateTime.MinValue. isRealEmpty() just returns isEmpty(), with no extra logic. It is not marked override, unlike setColumn, so it probably does not satisfy a base-class contract. Before I delete it I still need to search the project for any caller of isRealEmpty or any interface that declares it, because one of those would break the build.

I could keep the method and mark it obsolete, but a pure alias has no value and keeping it only spreads the duplication. So I'm removing it from every row class together, including the classes that use the older multi-line formatting. isEmpty and setColumn stay as they are. A compile of the whole solution is the real check. On top of that, a test on isEmpty for a blank row and for a populated row should still pass unchanged.